The custom rail length command tests define their own nested proxy class to fake the position parts the command reads, because a real Position needs WPF in the test run. The test project already has a shared fake helper for this, so the local copy is duplicated plumbing. The tests should use that shared helper instead of keeping their own, with the same behaviour.

Right now CustomRailLengthTests carries a nested Parts class that derives from DispatchProxy. Its Invoke strips the "get_" prefix from the called method's name and returns the matching value from a dictionary. Its static Of<T> builds the proxy for an interface from that dictionary. The Position helper uses it twice: once to fake an ICommon with only DesignCode, and once to fake an IPosition exposing Common and Rail. A general dictionary-backed fake like this belongs in one place. The shared Fake in VALDEZO.Tests.Services probably offers the same Of<T>(Dictionary<string, object>) shape, which makes this a straight swap. I'll delete the nested class and the System.Reflection using, and call Fake.Of in Position. I'll pull it in through a using alias rather than a plain namespace import. That avoids bringing the rest of that namespace into scope, and it guards against a clash with any other Fake name the test file might see.

The swap only holds if the shared helper behaves exactly as the local one did. It must answer property getters by name, and unknown members must still fail loudly and not return defaults. I still need to check that. Once that's confirmed, the existing theory cases are the right check. They should pass unchanged, which pins down that the command reads only DesignCode, Common and Rail from the faked position. I'll move the summary comment from the Parts class onto Position so the reason for faking stays documented.